The server can send effect kinds beyond the ability visuals: a lightning bolt from an object or point to a second position, and a ring of sparks around an object whose width comes from the second position's X. Today the client drops any effect type that is not an ability visual kind, so these effects never appear. The client should draw both, using the effect's colour.

Right now ShowEffect.Handle returns as soon as the effect type is not a defined AbilityVisualKind. Only after that check does it work out the start point, which is the target object's position when the object exists and Pos1 otherwise. Lightning and ring effects are numbered after the ability kinds, so they fail the check and are thrown away. I'll name the two type values as constants on the packet (11 and 12) and move the start calculation above the enum check so every branch can use it. A lightning type adds a LightningEffect from start to Pos2 with the colour. A ring type adds a RingEffect attached to the target entity, using Pos2.X as its width. I'm not adding these as members of AbilityVisualKind, because they are not ability visuals and AbilityVisualEffect should not get kinds it cannot draw.

The ring only makes sense around a live object, so I skip it when the target lookup fails. Lightning can still start from Pos1 with no object. Both values should still fail Enum.IsDefined so the method returns before building an AbilityVisualEffect, and I need to confirm that 11 and 12 stay undefined in that enum. I also need to check that the two effect classes exist with matching constructors. A test should check that types 11 and 12 each produce exactly one effect, that a ring with no object is ignored, and that ability kinds behave as they do now.